When a new registration is started, or when the document series or number changes while the entry has no body rows and no due dates, the form copies the value into the match-up year, series or number field. The controller is never told about the new value. Any logic tied to the match-up (open item) fields therefore works on stale values. One example is loading or recomputing due dates for the open item. The copied values should be treated exactly as if the user had typed them and confirmed them.

In the new-registration setup, the form sets edAnnpar.Text to the year of the registration date. In the series and number validation handlers, edAlfpar and edNumpar are silently overwritten with the document series and number. They are only overwritten while PRINOT has no rows with pn_riga > 0 and SCADEN is empty. None of these assignments reaches oClePrin. The controller's own match-up state, which probably drives the open-item key for due dates, keeps whatever it had before. The form and controller then disagree on the open item. The due-date work now being filled in makes this matter.

The smallest fix is to call the controller's validation entry points right after each programmatic assignment. These are edAnnpar_Validated with the year as an integer, edAlfapar_Validated with the series text, and edNumpar_Validated with the number via NTSCInt. This mirrors what happens when the user edits those fields, so I do not duplicate the controller logic in the form. I would rather not trigger the form's own Validated handlers for these editors. They may carry UI side effects or checks that are unwanted during an automatic copy. I am not sure of that and still need to check them. In the single-line If statements I add the call after a colon, so it runs only when the copy happens. Before that I need to confirm that VB's single-line If binds the whole colon-separated tail to the condition.

Tests should pin down three things. A new registration yields an open item whose year matches the registration date. Validating a document number or series on an empty entry propagates to the controller, so saved SCADEN and PRINOT rows carry sc_numpar and pn_numpar equal to the document number. Once body rows or due dates exist, nothing is overwritten.